The print manager needs to print records in the same order the user has sorted them in the grid. Today it has no way to learn the grid's current sort, so printouts may not follow what the user sees on screen.

This control already holds a Grid with SortInfo and a MatchesSortField predicate. Nothing yet turns the grid's sort into a cOrderBy that the print manager can consume. Other classes are getting similar accessors for the print manager, such as the selected records as UniqueFieldValues and the report's data table. So I want a small public method here that reads the live sort and keeps the sorting logic in this control. Building the order somewhere outside it would mean exposing the grid.

I walk Grid.SortInfo in the grid's own order and keep only entries that MatchesSortField accepts. That way grouping or otherwise unusable columns probably don't leak into the query. Each kept entry maps to a cOrderByField, with ascending set when SortOrder equals ListSortDirection.Ascending and descending otherwise. If Grid is null I return an empty cOrderBy rather than null, so callers need no null check. A test should pin four things: field order is preserved, filtered entries are dropped, direction maps correctly, and the grid-less case yields an empty order.